Effective aim, dodge and crit come out about one point higher than what is stored, so chance to hit is wrong. With aim 79 and dodge 24 you get 0.80 and 0.25 instead of 0.79 and 0.24. Aura boosts should scale the stat by a percentage, and the stored values should be used as they are.

Right now each effective-stat getter starts from the stored aim, dodge or crit and then adds (1 + auraBoost) / 100 to it. With no aura active, getAuraStatBoost probably returns zero, so that still adds 0.01. That is the stray extra point the test comment talks about. An active aura also only adds a few hundredths instead of scaling the stat. The intent is clearly a percentage multiplier, which matches how the next line applies getPassiveStatAdjustPct. So I'll change all three getters to multiply by (1 + boost / 100). With no aura that is a no-op, and a boost of N gives an N-percent increase.

The battle test has to be updated so it pins down the unshifted values. Aim 0.79 against dodge 0.24 should give a combined chance of 0.79 × 0.76 = 0.6004, checked to four places. A stunned target ignores dodge, so that case should give exactly 0.79. The same class also needs its clone copy to carry sizeInTiles.